The settings in the dossier dispatch area still use the old privilege, group and flag names. Examples are InstallerandMaintainer, Administrator, DigitalPost, Fjernprint, AllServers and LonelyServerOnly. Other parts of the server are moving to a single naming scheme: privileges named after who may set a setting, English group names, and one flag that marks a setting as environment-level. This file needs to follow the same scheme so that administration screens group and filter these settings the same way as the rest. The setting keys, defaults and descriptions should stay the same.

Four dispatch settings still use the old vocabulary. The setting that lists identifiers (the example is 12345678,123456-7890,0987654321) uses InstallerandMaintainer, the groups DigitalPost and Fjernprint, and the flag AllServers. SendDossierRetryWaitPeriod uses Administrator with OutputManager. The two polling schedules, CheckForPdfVersionsSchedule and its cleaned-version counterpart, use InstallerandMaintainer with LonelyServerOnly. Other setting classes are being moved to the PrivaVia* privileges, the English groups and the EnvironmentSetting flag, so this file has to move with them or it will disagree with them.

The mapping follows what the sibling files do. InstallerandMaintainer becomes PrivaViaInstaller. Administrator becomes PrivaViaSuperSetter, matching how SuperUser and EsdhAdmin are handled elsewhere. DigitalPost becomes DigitalMail, and Fjernprint folds into OutputManager. AllServers becomes EnvironmentSetting, as it does in the dossier settings. LonelyServerOnly is the odd case. There is no one-server flag in the new set, so I'm mapping it to EnvironmentSetting. That loses the distinction between "one server only" and "all servers". I should check whether any runtime code branched on LonelyServerOnly, because if it did, that behaviour is probably lost. SendDossierRetryWaitPeriod passes no flags, and I leave it that way rather than invent one.

The identifier setting ends up with both DigitalMail and OutputManager. The other three settings in the same file already use OutputManager, so the identifier setting now sits in a group shared with other settings. I think that is fine, but the group view should show it once and not twice.

Other code has to follow. Any remaining references to the old enum members must go, or the build fails once those members are deleted. Any persisted group or privilege mappings, such as admin UI filters or seeded data, need a look. Tests should check that each of these settings reports the expected privilege, groups and flags. They should also check that keys, defaults and trimming are unchanged, so that stored values still resolve.